A weapon's own equipped flag doesn't track the equipped list. After a new game resets progress, a loaded save, or equipping and unequipping in the selector, the flag can be stale. Each weapon should reliably report whether it is equipped, and the tests should check that it does.

Today the code equips weapons through the shared list: WeaponSelector and SaveManager call weaponsEquipped.EquipWeapon / UnEquipWeapon. That changes which weapons are in the list, but apparently not each weapon's equipped field. Nothing clears that field when a new game resets the weapons. Loading only calls weaponsEquipped.Reset() before re-equipping from the saved ids. So a bomb that was equipped before a reset can still say equipped. I am moving the calls onto the weapon itself (weapon.EquipWeapon() / UnEquipWeapon()), which probably keeps both the flag and the list up to date. Reset then has to unequip every weapon, and load has to unequip all weapons before equipping the saved ones.

The menu test sets bomb.equipped = true before starting. It then asserts that the flag is false after the reset, along with the pistol-only list. Other tests should check the flag after a load, and for the pistol and drill in the selector when the oldest weapon is pushed out.